The IAP overlay's localization lookup hardcodes the module key "DPIAP" when it loads the module's language data and when it resolves translated strings. If the module's identifier changes, translations silently break. The key should come from one authoritative place in the IAP module.

Today the overlay's localization helper passes the literal "DPIAP" twice. It passes it to DPBaseLanguageManager.Instance.LoadModuleLanguage, once, guarded by _loadingModule. It passes it again to GetModuleLocalizedText inside ResolvePromise. These two literals have to stay in sync with each other and with whatever key the IAP module registers under. Nothing enforces that, so a typo or a rename would produce untranslated text rather than an error. The same cleanup is happening alongside for the version string, which moves from a literal "4.0.9_13" to IAPModuleVersion.IAPVersion.

I'll reference a single key constant on the IAP class, DRATEREX.IAP.IAP.IAPModuleKey, at both call sites. I'll fully qualify it because IAP sits both as a namespace segment and a class, and the short name would be ambiguous from inside DRATEREX.IAP.Overlay.Unity. The constant's value must stay "DPIAP" so existing language assets still resolve. A test should check that loading and lookup still return localized text for a known English string. Other modules may also use "DPIAP" as a literal, and those probably need a look.